The Cushion class has local variable names that hide what they hold. The list of size-fit scores is called INT, with a throwaway int2 holding the chosen index. One projected curve name carries the typo "projeceted", and the stitched mesh is still called combinedMesh2test, as if it were leftover test scaffolding. Anyone who reads or debugs the size advice or the flange-mesh geometry has to reverse-engineer what each variable means. The goal is for these locals to say plainly what they contain, as part of a wider naming cleanup across the configurator, with no change in behaviour or output.

In the size-advice block, the code compares each reference curve with the measured face. It adds the absolute difference between the cheilion distance plus twice Cushion.FaceFlangeWidth and RefCurves.RefCurveWidths[i] to the absolute difference between nasionPogonionDistance and RefCurves.RefCurveHeights[i]. These sums go into a list named INT. The index of the smallest sum is stored in int2, and that value is copied into AdviceSize, which is printed one-based. Nothing about the list says "integer". It holds doubles that measure how far each size is from the face, and int2 exists only to pass the value along. I'm renaming the list sizeDeviations and assigning AdviceSize straight from IndexOf(Min()). The semantics stay identical, including which index wins on a tie, because IndexOf returns the first match in both versions.

Further down, the result of Curve.ProjectToBrep for the second offset face-flange curve is named projecetedSecondProjectedFaceFlange. I'm fixing the spelling to projectedSecondProjectedFaceFlange. The name is still a bit redundant, but it matches the neighbouring secondProjectedFaceFlangeCurve and faceFlangeWidthCurveNurbs2, and renaming the whole family would widen this cleanup for little gain. Its only use is the rebuild into faceFlangeWidthCurveNurbs2, so I update that reference too. The [0] indexing of the projection result stays exactly as it is.

The quad-strip mesh built from plA and plAreordered is called combinedMesh2test. It is not a test object: it feeds SubD.CreateFromMesh to produce combinedSubD, which carries on into the holder-flange geometry. I'm renaming it combinedMesh and updating every use in the block: the vertex additions, the face loop, the normal computation, Compact, and the SubD creation. I still need to check that the enclosing method has no other local called combinedMesh in scope, since C# would reject the shadowing.

This is part of a wider pass that also renames pcLayer to layer in the layer-creation helpers, testMesh and distListRhino in the scan import code, and nasionPogionHeight in the alignment code. So I'm keeping the same discipline here: every rename is local to its method, and no public member, signature or log string changes. The "Advice size" output and the "CheilionDistance" and "nasionPogonionDistance" log lines stay byte-for-byte the same.

There is no new behaviour to test. The useful check is a regression: for a fixed scan and landmark set, AdviceSize and the resulting cushion geometry should match what they were before. If a test harness can stub RefCurves, a small case with two sizes that tie on deviation would confirm that the first index is still chosen once the intermediate variable is gone. Beyond that, a clean compile is the main guard, because a missed reference to any old name would fail to build rather than misbehave silently.